The document property type enum calls its integer and date kinds `Number` and `Date`. Those names don't match the terms callers expect for these kinds, and `Number` is easy to confuse with `Float`. I'd like the kinds to be called `DocumentPropertyType.Long` and `DocumentPropertyType.DateTime`, with `Text`, `Float` and `Boolean` left alone. Properties should keep converting, storing and reading their values exactly as they do now, so only the type names change.

The property class has a value setter that switches on `Type`. For the integer kind it converts with `Convert.ToInt32`, for the float kind with `Convert.ToDouble`, for the boolean kind with `Convert.ToBoolean`, for the date kind with `Convert.ToDateTime`, and for anything else it falls back to a string. The typed accessors check `Type` before they cast. `Number` returns an int or 0. `FloatNumber` returns the double, widens the int, or returns 0. `Date` returns the DateTime or `DateTime.MinValue`. I am renaming the enum members `Number` to `Long` and `Date` to `DateTime`, and they keep their numeric values 1 and 4. That way anything that stores the type as an integer still round-trips, but anything that stores it by name will not. Those places probably need a look. In this class I only update the case labels and the type checks. I keep the accessor names `Number` and `Date` and the int storage, so callers reading values are not disturbed. Renaming the accessors too would widen the break for little gain.

Every other reference to `DocumentPropertyType.Number` or `.Date` in the project has to switch to the new names, or the build fails, so I will search for them. A test should set a value under `Long` and check that `Number` and `FloatNumber` return it. It should set a date string under `DateTime` and check that `Date` parses it with the invariant culture. It should also confirm that mismatched types still give 0, false or `DateTime.MinValue`.